Today, handing ShellUnzip a file that is not a zip archive throws and ends the operation with an error. The wanted behaviour is that such a file unpacks to nothing and leaves the folder as it is, so that the later package check rejects it cleanly rather than failing mid-way.

Right now ShellUnzip logs the source and target, opens the file with ZipFile.Read and extracts everything with OverwriteSilently. When the file is not a zip, the library raises a ZipException. Nothing in the method catches it, so it reaches the caller. The package check that follows never runs and so never gives its own rejection. I want a non-zip file to behave like an empty one. The folder stays untouched, and the later check decides what to do with it.

I'll wrap the read and extract in a try and catch only ZipException, logging its message through Logger.Info. I'm not catching Exception broadly. I/O failures such as a missing file or a locked folder should still surface, because they are real errors and not "this isn't a package." A partly corrupt zip may already have written some files before it throws, so "leaves the folder as it is" only holds when the read itself fails. I'm updating the summary to state the new contract.

A test should point ShellUnzip at a plain text file and check two things: no exception, and the target folder unchanged. A valid zip should still extract.